The child-device map and its lock object in this entity-model class have opaque names (`dsg`, `dsi`). That makes the locking code across the partial files hard to read and review. I want them renamed so their purpose is obvious, with behaviour unchanged.

The class keeps published children in a dictionary keyed by device ID, currently `dsg`, and guards it with an object currently called `dsi`. The same lock also covers the capability-to-ID lists (`dsf`), the insertion-order list (`dsh`), the retry counters (`dsk`) and the removed flag (`dsj`). The names say nothing about any of this, which matters because several partial files take the lock and snapshot the children before iterating outside it. I'm renaming only the two fields at the centre of this, to `_children` and `_childrenLock`, and leaving the other fields alone to keep the change focused. The lock name slightly understates what it guards, but it is clearer than before.

This is a pure rename. Every `lock (dsi)` and every read, write, clear or remove of `dsg` in the other partial files has to follow, including the comment in `getDeviceChildren` that mentions the lock by name. I should grep for any reflection or string use of the old names before finishing. There is no behaviour change, so a clean build plus the existing tests is enough.